The sheet-loading and sheet-writing code for the online (Google Sheets) source is cluttered with throwaway temporaries. A value is awaited into a local, copied into another variable, and then nulled out or never used. This makes the async paths harder to read and review. I want these paths tidied up with no change in behaviour, so the remote calls and error handling are easy to follow.

In this file, the online-source branch awaits AeJKk8g.Ae1j3zYx into a local AeVk0xZ and then copies it straight into tmp. The write path does the same with AeJKk8g.Aek8zx. Later, after the result is stored in Ae7gW8z.AeVZ5vq, the code sets Aeqvvk to null, and it sets ws to null at the end of the try. None of this does anything useful. I'll assign the awaited result directly to tmp and drop the two null assignments. Aeqvvk has already been added to the dictionary when the key was missing, and tmp = null stays. Whether the locals go out of scope or are nulled makes no difference here, though I should check that Aeqvvk and ws aren't read again later in the method.

The same pattern shows up across the codebase: locals like created, cleared, he, jd, res, zPush and u, and awaited results such as zError and aek that are never read. I'll clean those up in the same pass and keep the awaits, so the ordering and cancellation checks stay as they are. The '!'-prefixed error convention and the tmp != null check have to behave exactly as before. Tests should confirm that an online sheet still loads into AeVZ5vq, and that an error string starting with '!' is still passed back to the caller unchanged.